The scenario-file data binding classes are tied to the Liquid Technologies Silverlight 5 runtime. That makes them unusable from a regular .NET 4 desktop or server project. They need to build and run against the .NET 4.0 runtime instead, with the same XML mapping behaviour, so that scenario files can be read and written outside Silverlight.

Today this class imports LiquidTechnologies.Runtime.Silverlight50. It also names that namespace explicitly in two places: the PrimitiveRestrictions passed to the XmlSimpleTypeCollection for the "Keyword" collection in Init, and the return type of the GetBase override. A using-directive swap alone is therefore not enough, because those fully qualified references would still bind to the Silverlight assembly and would clash with the Net40 types. I replace every occurrence of Silverlight50 with Net40 and keep the arguments untouched. The collection name, the empty namespace, the minimum of 1, the maximum of -1, the Preserve whitespace rule and the restriction strings all stay as they are, so serialization should not change.

The same edit has to happen across the sibling generated classes, and probably in the project's assembly reference as well. XmlCommonBase and the collection helpers probably need the same check too. The GetBase override has to match the base signature exactly, or the build fails. A good test loads an existing scenario file containing Keyword elements, saves it, and checks that the output round-trips identically under the Net40 runtime.